The level editor's save code uses misleading names. The method that builds the serialisable level data is called as if it created a GameObject, and the loop over editor cells calls each cell a "pickup". This makes the JSON save path harder to follow. The names should describe what they are, and saving should behave exactly as it does today.

In LevelMake, SaveByJson calls CreateSaveGO. That method builds a plain LevelData: it fills in the level text and then adds one DataItem for each itemMake in items whose type is not 0. Nothing about it involves a GameObject, so the "GO" suffix misleads readers. The loop variable pickup is also wrong, because these are grid cells, and the existing comment already calls them cells. I'll rename the method to CreateSaveData and the variable to cell. This is a pure rename. The type != 0 filter stays, and so does the copying of ID, type, typeID, num and defaultOpen into bOpen.

The method is private, so the only caller I need to update is SaveByJson. I'll still search the project for any string-based references, such as SendMessage or inspector events, to be safe. In chooseitem I'm making the same kind of cleanup: temp, id and t become sprite, iColor and iColorType, so the names match getColorSpirte's parameters. A test should pin down that the saved JSON for a given grid is byte-identical before and after the rename, including that cells with type 0 are still left out.